The printer game-result request in the TFC1 game points at a hard-coded server address. It should go to whatever host the SmartFox connection is configured for, so that pointing the client at another server also moves its REST calls there. The JSON library reference also needs to switch from SFSLitJson to LitJson.

Right now the TFC1 print path builds its URL from a literal IP, port 9097 and the wheelgame printerGameResultREST path. It adds the username, game ID, gametype=2, the same millisecond value for fromDate and toDate, and a UTC invariant-culture timestamp. If the game server moves, this call keeps going to the old box even though the socket connection follows SFSConnect.defaultHost. The same literal is repeated across HR1, AB1, the loader's version check, the report screen and Aptitude's baseURL constants, so I am changing all of them together. There, baseURL has to become static readonly because a string built from defaultHost is probably not a compile-time constant.

I will only swap the host prefix and leave the port, path and query exactly as they are, so the server sees the same request. TFC1 probably resolves SFSConnect through a using directive that is already there; I still need to check that. At the same time the project moves from SFSLitJson to LitJson, so this file's using directive changes too. A test should check that the logged URL begins with the configured defaultHost and that its query string has not changed.